The group statistics and group decoding give wrong results in several places. The "Active users, many memberships" list should use the mean and sigma of groups per user from section 01, but it compares against whatever those variables hold by the time the list is written. Security groups have a negative groupType, and their scope is decoded wrongly because the sign is simply dropped. Negative odd types never get the "_createdbysystem" suffix. Reports should list the right heavy-membership users, give the correct scope for security groups, and flag system-created groups whatever their sign.

In section 01 I write "Mean Groups per User" and "Sigma Groups per User" from mean1 and sigma1. Much later, the "many memberships" loop compares each entry of nrOfGroupsPerUserDict against mean1 + sigma1 * 2. The comment there already admits it uses "the values held at this point", which hints that mean1 and sigma1 are probably reused for later statistics in between. So the threshold is not the groups-per-user one. I will copy both values into meanGroupsPerUser and sigmaGroupsPerUser right after section 01 writes them, and use those copies in the loop. That is less risky than auditing and renaming every later use of mean1 and sigma1. I store them as Long, which rounds them; sigma is already written as CInt, so whole numbers fit the report. Still, a fractional mean probably shifts the threshold a little, and I should check what type mean1 has.

decodeGroupScope strips a leading "-" and reads the bits of the magnitude. A security group's groupType has the top bit set, so global security comes in as -2147483646. Its magnitude, 2147483646, has every bit from 1 to 30 set, so the result claims every scope at once instead of " global". The fix is to parse the string with CLng and mask it with &HFFFFFFFFL. That gives the unsigned 32-bit pattern, and the existing bit loop then reads bits 1 to 3 correctly. Positive values pass through unchanged, so 2 still gives " global" and 8 gives " universal". The doc comment needs to say this. A non-numeric scope would now throw in CLng, so I should check that callers always pass a number.

In the group type decoding, typeLo Mod 2 = 1 is false for odd negative values, because VB's Mod keeps the sign and gives -1. The old comment even describes that as intended. But bit 1 means the system created the group, whatever the sign. Testing (typeLo And 1) = 1 fixes it for both signs.

Tests should check that decodeGroupScope returns " global" for both 2 and -2147483646, " universal" for 8, and an empty string for 0. They should check that an odd negative type gets "_createdbysystem". And with mean 2 and sigma 1 in section 01, only counts of 5 or more should be listed, even if mean1 and sigma1 change later.